The command that shuts down an offer after the manifest switches it off no longer matches the reworked command base. Preconditions, execution entry point and the tournament and story state lookups have all been renamed, and execution now takes a game session. The command must build against that API again. Its two guards, that the offer is running and that the manifest really has it turned off, need real checks with a distinct failure result. That way a refused deactivation can be told apart from other failures.

Today DeactivateOfferCommand overrides GetPreconditionFuncs and returns RequirementCheckFunc entries. Execute takes GameData and PlayerProgress. It looks the offer up through FindActiveTO and FindActiveStory and ends each hit with FinishOffer(OfferFinishReason.DeactivatedInManifest). The base class now expects GetPreconditions returning RequirementCheck, and Execute(GameSession). The state classes expose FindActive and Finish. So this command has to follow, the same way FinishDeletedOfferCommand and FBInitializeCommand do. I'll keep the bodies as they are and only move to the new names. Inside Execute I'll take PlayerProgress from gameSession.PlayerProgress rather than thread GameData through, since this command never touches GameData at run time.

The preconditions call RequirementChecks.CheckOfferIsActive and CheckEntryIsDeactivated. Both belong in RequirementChecks. The first returns OfferIsNotActive when neither a tournament nor a story with that id is active. The second fails when the entry is still active in the manifest. That needs a new result value on RequirementCheckResult, placed after OfferPackDoesntExist, so the trailing comma has to change too. Both checks keep RequirementCheckFailureBehavior.Stop, so nothing runs unless both pass. The lambdas capture local copies of _offerId and _isActiveInManifest, and I'll leave that as is.

One edge case: an id that matches both an active tournament and an active story. Execute checks each independently, so it finishes both. A null lookup stays a no-op. Other callers of the old lookup and finish names probably need a sweep as well. Tests should cover three cases. An active tournament or story ends with DeactivatedInManifest. A command with isActiveInManifest true stops with the new result. An inactive id stops with OfferIsNotActive.